The application's namespaces still carry the old MRX product name, for example ValtaVan.MRXThread and MRXCommon.*, although the product is now CALVEREN. All namespaces should use the CALVEREN name consistently, so the code matches the product and nothing refers to the retired name.

SoftwareWriteThread lives in ValtaVan.MRXThread. It imports ValtaVan.MRXData, ValtaVan.MRXMessage and several MRXCommon namespaces: Parameters, ExceptionLog, LanguageData, USBInterface and WebServiceInterface. The rename affects the whole project, so this file has to move in step with its siblings. CalibrationThread and ValidationThread are moving to ValtaVan.CALVERENThread, and the shared library namespaces are becoming CALVERENCommon.*. If this file kept its old namespace and usings, it would stop compiling once those namespaces disappear. The connection manager's import of ValtaVan.CALVERENThread would also no longer find this class.

A plain namespace rename is the right tool here, rather than aliases or shims, because every consumer is changing at the same time. Here the change only touches the using directives and the namespace declaration. I still need to check the rest of the class body for fully qualified references such as ValtaVan.MRXData.X, since other files have those, and update them too. Identifiers that are not namespaces, such as MRX_BaseTime, can stay as they are. The check that matters is that the whole solution builds with no leftover MRX namespaces.